The canvas's frame-rate label shows the wrong number: it shows the mean seconds per frame instead of frames per second. Also, loading a canvas from the text that Save produces does nothing and always reports failure. Loading needs to rebuild the saved widgets with their properties, children and navigation targets, so saved layouts can be restored.

In the frame-rate code, `_frameAccum` holds the seconds that passed over the interval and `_frames` holds the frames counted. The current code divides `_frameAccum` by `_frames`, which gives seconds per frame. The comment even says so, and the label then rounds that value and prints it as fps. The ratio just needs to be inverted, frames over seconds. `_frames` is probably never zero when the interval ends, but that is worth checking.

`Load(string)` currently returns false with no other effect. I plan to parse the text with `XMLReader.ReadFromString` and hand the result to the shared widget loader, which creates each child widget under this transform. After that, `_widgets.UpdateList(transform)` has to run. Navigation targets refer to widgets by path, so they can only be resolved once the whole tree exists. The loader therefore collects them as deferred actions, and I run those last. `UIWidget.Load` gets the same treatment. In the same pass, `Add` now takes a `SpriteFragment`, and its callers need a look. A test should save a canvas, load the text into an empty one, and compare the widget tree and targets. A second test should check the fps value for known frame and time counts.